Signing in and out with Google leaves the app in a muddled state. After signing out, the session type comes back as nothing instead of "Guest", which callers such as the login check have to guard against. The Google button only shows the right state when something asks it to refresh, so after a restart a signed-in player can see it as signed out. Choosing a nickname that another device already holds must leave the current nickname alone, even when other server requests are in flight at the same time.

Today GetSessionType hands back whatever LocalDataManager holds for "SessionType", and that is null once no one is signed in. The service test pins this down by asserting null after LogOut. The IsLogin comment already warns that a null type makes Equals throw. I want no session to read as "Guest", so I put the fallback inside GetSessionType instead of asking every caller to check for null. Then the warning on IsLogin can go, and the test should expect "Guest" after LogOut.

Button_GoogleLogin chooses between LoginOn and LoginOff only in CheckButton. So after a restart it probably shows whatever state the scene was saved with. I call CheckButton when the button is enabled. The test should check LoginOff before signing in and LoginOn after Restart with no explicit refresh, which shows that the stored session, not an earlier click, drives the button.

For nicknames, the test registers a random name for a device called "other" straight against the server. Then it signs in, types that name, ends the edit, waits a second and checks that the old nickname stays. Sign-in probably sends its own request first. NetworkManager keeps a single callback field, so a second request overwrites it and the earlier response can land in the wrong handler. I pass each request's callback along with the post. Start_HTTPRequest still resends the saved request with the stored callback after NetworkLost.